The repair wizard's conversion and export code has collected a lot of noise. It calls `.ToString()` on values that are already strings, and stores return values in locals that are never read: the created directory info, the message box result and the index from adding a tree node. It casts numeric literals to `long` and casts the mail message to the type it already has. It also copies strings with `Substring(0)`. The code should be tidied so these spots read plainly and stop producing analyzer warnings. Behaviour must stay exactly the same: the same file names, split sizes, folders and messages.

In the per-source loop, the source path is read many times. Each time it goes through `sourceFiles[i].ToString()`: for logging, for `LoadSourceFile`, for the backslash search that derives `filepath`, for `currentSourcePath` and for both path arguments of `ReadFolderStructureAdvance`. The same pattern shows up in the destination-folder branch with `sourceFiles[0]`. `Directory.CreateDirectory` is assigned to a `DirectoryInfo info` that nothing reads. The first `TopMostMessageBox.Show` result goes into a `DialogResult rslt` that is never checked. `CheckPstSize` writes each threshold as `(long)2147483648` and so on. The conversion call casts `mailMsg` to `Aspose.Email.MailMessage`. `txtDestination.Text.Substring(0)` is just a copy that `Remove(index+1)` then trims.

None of this is a bug. It is clutter that hides the real logic and sets off warnings about redundant calls, casts and unused variables. I want to fix it the same way everywhere, not just in this file. The sibling export methods repeat the same `sourceFiles[i].ToString()` and unused `DirectoryInfo di` pattern. The PST item loading code keeps unused `int k` results from `Nodes.Add` and a discarded tree node. The EWS client setup wraps its arguments in needless parentheses. All of these get the same treatment, so the codebase stays consistent.

Some checks come before any edit. Dropping `.ToString()` only compiles, and only means the same thing, if `sourceFiles` is a typed string collection. If it is an `ArrayList` or an object array, the calls are doing real work. I need to confirm its declaration. Likewise, dropping the cast on `mailMsg` is only right if the variable is already declared as `Aspose.Email.MailMessage`. It must not be `object` or a look-alike type, and overload resolution on `MapiMessage.FromMailMessage` must pick the same overload afterwards. The numeric literals are fine. 2147483648 does not fit in `int`, so it is typed `uint` and widens to `long` implicitly. The larger values are already `long`. `filesizeCheck` keeps the same values, and the strictly-greater-than comparison is untouched.

There is one subtle edge case. `ToString()` on a null element throws right away. Without it, `LogWrite(sourceFiles[i])` would probably accept null, and the failure would move to `LoadSourceFile` or to `LastIndexOf`. Either way it still lands in the same surrounding catch, so the visible result should be the same. I will note it but not design around it. `Substring(0)` returns an equal string, and `Remove` makes a new string anyway, so assigning `txtDestination.Text` directly changes nothing. Ignoring the return value of `Directory.CreateDirectory` keeps its side effect. The first message box is still shown, and it stays modal before the `itemsFailed` follow-up.

I am deliberately not restructuring anything nearby, even where the code invites it. The duplicated `Directory.Exists` check before `CreateDirectory` is redundant, since `CreateDirectory` already tolerates an existing folder. The backslash-and-`Substring` filename logic could use a path helper. The four-character extension strip throws on short names. Changing any of those would alter behaviour or error paths, and this task promises none. The split-size if-chain also stays as it is.

Testing should show that output does not change. A run with a split size index of 0 to 3 should still roll over to a new file past 2, 5, 10 and 20 GiB. An index outside that range should still default to 2 GiB. Output names should still come from the source file name minus its last four characters, with `FOLDER_EXTENSION` added. The "open folder" path should still cut back to the last backslash. Converted messages should still be saved with the read flag set. A clean build with fewer warnings is the other check, along with a scan to confirm that no `.ToString()` removal landed on a non-string collection.